When someone signs in with an outside provider such as Google, the sign-in screen keeps showing the normal form while the app waits for the browser to finish. Nothing tells the user to go to the browser. While that sign-in is pending, the form should be replaced by a waiting panel that names the provider and asks the user to finish there.

Right now the provider sign-in path in SignInViewModel sends the "auth_signin_requested" telemetry event with the lower-cased provider name. It then awaits _auth.SignInWithOAuthAsync(provider) inside AuthResult.Of, and the finally block clears IsBusy. The only signal during that wait is IsBusy, which the password and code flows use too, so the view can't tell an outside-browser wait from any other busy state. I'll add two observable properties. IsCallbackScreen tells the view to swap the form for the waiting panel. CallbackProviderMessage holds a line built from providerName, "Finish signing in with {providerName} in your browser." I set both right before the try, so every path into the await shows the panel.

I clear IsCallbackScreen in the finally block next to IsBusy, so success, failure and exceptions all bring the form back. I leave the message alone because it only shows while the flag is true. The view probably needs binding changes to show the panel, and those still need a look. A test should check that the flag is true while the sign-in call is pending, that the message contains the provider name, and that the flag is false again after both a successful and a failed result.